Cell references inside the formula engine are carried by two separate types that hold the same parts: a workbook, a sheet name, a sheet index, a row and a column. Functions such as the vector and array forms of LOOKUP, the reference-inspection functions and the range-walking helpers expect one type, while other callers produce or store the other. This makes references hard to pass between parts of the calculator and duplicates code. I want every formula function to use one shared cell-reference type, with LOOKUP, its error results and its search-line/result-line handling unchanged.

Today the lookup routine, TestDistinctId, declares its ranges as TCellRef. It asks the matcher helpers (Matcher.PropertyValues among them) for a first and last corner plus an optional value array, through out parameters. ReadSymbolFile then reshapes two corner references. If the first corner is null it returns at once. Otherwise it compares the absolute difference in IsMapReduce against the absolute difference in Boundary, both under checked arithmetic. When the IsMapReduce span is greater than or equal to the Boundary span, it builds the search line from the first corner's IsMapReduce and the second corner's Boundary. It builds the result line from the second corner's IsMapReduce and Boundary, and it sets the second corner's Boundary back to the first's. In the other case it swaps which coordinate is kept and which is reset. Each new reference copies Person, Nanosecond and Visible from the first corner.

The trouble is that ConversionType already describes the same five parts, and other places in the engine work with it. So the engine has two names for one idea. I am moving this file and the other callers over to ConversionType. The reference-inspection functions, the range walker, the Transaction and IntervalUnit structs, and ReplayProxy, which builds a reference from a row and column, all switch with it.

ConversionType stores its data as Defaulto, ProgramStart, FireMethod, GetterRole and Scrollable. I could rename every use of Person, Nanosecond, Visible, IsMapReduce and Boundary to those fields. Instead, I am giving ConversionType extra properties under the names existing callers already use, each a plain get/set on the same backing field. This keeps the edit in files like this one down to a type swap, so the lookup logic stays as it is. Person maps to Defaulto, Nanosecond to ProgramStart, Visible to FireMethod, IsMapReduce to GetterRole and Boundary to Scrollable. The five-argument constructor has to take its arguments in that same order, or ReadSymbolFile will quietly swap coordinates. ReplayProxy and the range walker also call a four-argument constructor, which I still need to check exists on ConversionType and places row and column the way TCellRef did.

ReadSymbolFile writes to FloatProperty through its setters, so those properties must write through to the backing field. The engine also relies on reference identity in places: the range check compares Person by object identity, and type tests like "is ConversionType" must now match what the parser actually returns. Anything that still produces the old type would fall through those tests and return the wrong value, so every producer has to switch too, including files I have not opened yet.

Tests should cover LOOKUP in its two-argument array form and its three-argument vector form. The cases to include are a tall array, a wide array and a square one; the square case takes the first branch because the comparison is greater than or equal. Another case is a missing first reference. The results and the #N/A error must match the current behaviour, and the functions that inspect single references and two-corner ranges should give the same answers as before.